The installer tests find the Dranodex-Setup.exe they run by walking up to the solution folder and picking the newest copy under 001_part's bin folder. That can run a stale installer from another configuration or build. The tests should run exactly the installer built for them.

Today Installer() starts at AppContext.BaseDirectory and walks up parent directories until it finds Rentaro.sln. It then searches 001_part/bin recursively for Dranodex-Setup.exe and takes the file with the latest write time. That is a heuristic. If Debug and Release outputs both exist, or an old build was touched more recently, the tests exercise the wrong binary. It also depends on the source tree sitting above the test output, and on the `dir.Parent!` loop reaching the .sln before it runs out of parents.

I would rather have the build state the path directly. The test project can embed an AssemblyMetadata entry keyed "Installer" that holds the built installer's path. Installer() then reads that attribute from the test assembly with Single(), so a missing or duplicated entry fails loudly instead of silently picking something. The project file probably still needs that metadata item pointing at the referenced project's output, and that needs checking. A test should confirm the resolved path exists and comes from the matching configuration.